AssociateCaseToFBRecord already refuses feedback ids that are not numbers. It still accepts any text for taskTable and feedbackTable, even a name with spaces in it. The service should refuse such table names with status 1004. A test should show that it does.

At present the endpoint checks only feedbackIds with IsNumericIdList before it links a ticket to a case. The two table names come straight from the query string. They are probably put into the SQL text as identifiers, because a table name cannot be passed as a parameter. So a name with spaces or other characters reaches the database unchecked. My plan is to add a small IsPlainName check that allows only letters, digits, '_' and '.', and to join it to the existing guard so that a bad name gives the same 1004 and "关联失败" reply. The '.' keeps schema-qualified names working. Because char.IsLetterOrDigit also accepts CJK characters, the 检查下井任务表 and 下井作业票 names still pass. Empty or null names fail.

For the test, I extend the existing refusal block in the integration test. I append an escaped " t" to the taskTable value just before &taskCode. The feedback id stays a valid number, so I expect 1004 from the name check alone. The earlier positive call already shows that the real Chinese names still succeed.